The clinical pathway screen (MEN120F010) has no test that covers editing several rows in one session. Existing tests never add rows, reorder them and delete one before saving. A regression in renumbering or in the pathway count on the patient record could go unnoticed. I want one end-to-end test that adds three pathway rows, moves the last one up to the top, deletes a row after confirming, returns to the parent screen, and checks that the saved rows and their count are correct.

The pathway screen already has tests in this region, and they share helpers: ResetData, Open, Enter, PressAnswer, BackToCh and Rows. Nothing yet covers the path where the grid is changed in several ways before saving. I mean row insertion with F3, moving a row with the shared up and down buttons (btn004MEN000F010 and btn006MEN000F010), and deletion with F5. I want a test that seeds a third master row (P03, 白内障パス) so there are three distinct codes to place. It then enters P01, P02 and P03 with increasing dates, pressing F3 between entries.

After the third entry it presses F7 and clicks btn004MEN000F010, then asserts that the combo shows P03. That pins the up button as moving the current row and keeping focus on it. It then clicks btn006MEN000F010 and expects P01 to be current, which fixes what the second button does to the selection. F5 should raise a confirmation that contains 削除. Answering Yes removes the current row, which is P01.

After BackToCh writes the data, MTI_PATH for the patient should hold exactly "1,P03" and "2,P02". That checks both the order after the move and that the serial numbers close up with no gap. MTI_CH.PATH_COUNT should be 2, so the header count follows the deletion and does not keep the number of rows entered. The finally block ends the program and thread, as the other tests do, so a failure does not leave the form open.